The tray test helpers are fragile. When the UI thread stops answering, a test hangs the whole run instead of failing. After Program.Main's loop ends, the UI thread restarts its message loop but not its synchronization context, so later awaits no longer come back to it. The fake server's request log is read while its own thread is still writing to it. A finished tray can still answer toast activations meant for a later one. New toast and reconnect tests will depend on these helpers, so they must fail cleanly and stay isolated from each other.

The shared UI thread in Ui creates a marshalling Control and then loops forever over Application.Run, because Program.Main runs on the same thread and its loop's end also ends this one. Ending a WinForms message loop also removes the thread's WindowsFormsSynchronizationContext, and the loop starts again without one. Async code that a later test starts on that thread probably continues on the thread pool. That would break the toast work, which touches forms. So on each pass I install a fresh WindowsFormsSynchronizationContext before Application.Run.

Run<T> currently calls Marshal.Invoke, which blocks without limit. If the UI thread is stuck in a modal or has deadlocked, the test runner hangs and nothing says where. I switch to BeginInvoke and wait on AsyncWaitHandle for 30 seconds. If the wait times out, Assert.True fails with "the UI thread is stuck". Otherwise EndInvoke returns the value and rethrows any exception from the work. One edge case: if the caller is already on the UI thread, BeginInvoke followed by a wait would deadlock. So when InvokeRequired is false, I run the work directly. That matters because helpers nest: the new Press and ClickBody helpers call Ui.Run, and Find sits inside them. The Action overload just wraps the Func overload, so it gets the same timeout.

Find, Page and PageSays currently call parent.Invoke or popup.Invoke, on the theory that the form's own thread differs from the marshal's. Launch runs Program.Main on the Ui thread itself, so the thread is the same. Routing them through Run makes them bounded too, and it removes the now-wrong part of Find's summary. In StartTests, On and Box should also move to Ui.Run.

FakeAstrid exposes Requests as a public List. Callers lock on it by hand: Saw, Last, and FolderTests.Sent. Any test that forgets the lock can enumerate the list while the listener thread adds to it. I make the list private as _requests and have Requests return a copy taken under the lock. Saw and Last then read the copy with no locking of their own, and Sent in FolderTests drops its lock. The new reconnect test counts api/events tries through Requests in a loop, which is exactly the unlocked pattern the copy covers. Each read allocates a copy, which is fine for a test fake.

Tray.Dispose clears the toolkit's static OnActivated field by reflection. StartTests' restart path, though, ends with a tray that this harness never disposed. I pull the reset into a public static Forget, call it from Dispose, and have StartTests call it after main returns. That keeps a later tray from being answered by the ended one.

To check all this, the new tests should go through these helpers. Toasts listing open ToastWindows, Press clicking a button and ClickBody clicking the body all rely on Run reaching the UI thread with a live context. The hotkey test can assert that Quit closes a toast a nudge opened. The reconnect test pins the growing wait between tries. A regression in the synchronization context would then show up as a failed assertion or the 30-second message, not a hung run.